The language-lookup helpers in MCLiveCapture have numbered names, GetLanguage2 and GetLanguage3, that say nothing about what they return. The help-link code calls GetLanguage3, and the names make it easy to pick the wrong one. Give them names that state their purpose: the two-letter help-URL code and the three-letter code. Behavior must not change.

Several private methods read LanguageID from the registry at LanguageRegKeyPath and map it to a code. GetLanguage3 returns two-letter codes with "en" as the fallback. It is what the help handler passes into string.Format(HelpLink, ...) so the URL ends with something like "&lang=fr". GetLanguage2 returns three-letter codes with "enu" as the fallback. The numeric suffixes don't match what the methods do, and the doc comments have to carry all the meaning. A plain rename to GetHelpLanguage and GetThreeLetterLanguage fixes that without touching any logic. Merging the lookups into one parameterized method is an option, but they cover different id sets (1029 maps to "en" here but to "cs-CZ" in GetLanguage), so merging is a bigger change than this calls for.

The methods are private, so only callers inside this class need updating. The help-link call is one of them. GetLanguage2 probably has callers elsewhere in the class, and I still need to look for every reference before building. The existing GetLanguage stays as it is. A test, if I add one, should check that a given LanguageID still produces the same help URL and three-letter code as before, including the fallbacks when the registry value is missing.